The unit service's default converters don't build against our units library. They refer to unit members by long descriptive names such as Millimeter, Kilonewton, KipFoot, SquareMeter, Megapascal and DecimalPart. The library's unit enums use short symbol-style names like mm, kN, kipft and lbfft. The library also has no meganewton, no meganewton-metre and no kN/m for self weight, although the converters offer them. I want every default and recommended unit in the service to resolve to a real library unit, with the same choices and defaults as today, so the project compiles and users see the intended units.

The service builds one UnitConverter per quantity: X-axes, geometry, force, bending moment, frequency, utilization, relative deflection and stress, area, stress, moment of inertia, section modulus, density, self weight and stiffness. Most converters set a selected, an imperial, a metric and a plain default UnitSettings, plus a RecomendedUnits list. Every one of these points at enum members by long names like Lenght.Millimeter, Force.Kilonewton, BendingMoment.KilonewtonMeter, Stress.KilopoundPerSquareInch and Number.DecimalPart. The enums in GarveZa.Library.Units are declared with symbol names and a Unit attribute carrying the label and factor, for example lbfin, lbfft, lbf, kip and lb_ft. So the service names members that the library doesn't define, and that mismatch is why the project doesn't build.

I could add long-name aliases to the enums, but that would leave two names for each unit and make the library's naming inconsistent. Renaming the references in the service to the symbol names is the smaller and more honest fix: Lenght.mm, inch, m, cm and feet; Force.N, kN and kip; BendingMoment.kNm, kipft and kipin; Frequency.Hz; Number.Decimals; Area.m2, mm2, feet2 and inch2; Stress.kPa and MPa; SecondMomentOfArea.cm4, inch4 and mm4; Volume.cm3, inch3 and m3; Density.kg_m3; Stiffness.kNm2. Several of these members I'm assuming from the library's naming pattern, so I still need to check each one against the enum declarations. Only the compiler will tell me for sure.

Three units that the service relies on have no symbol-named counterpart in the library, so the library has to grow. I need to add Force.MN with factor 1000000, which fits alongside kip at 4448.22 on a newton base. I also need BendingMoment.MNm with factor 1000000, on the same newton-metre base where lbfft is 1.3558179483314003. For self weight I need WeightPerUnitLenght.kN_m. Its neighbour lb_ft has factor 1.48816394, which suggests the base there is kg/m, so kN/m has to be expressed as a mass per length with factor 1000 / 9.80665. I'll put that in a doc comment so nobody later "corrects" it to 1000.

One edge case is stress. The old recommended list held both KipPerSquareInch and KilopoundPerSquareInch. Both are ksi, so a direct rename leaves ksi in the list twice. I should look at whether the converter or the UI dedupes that list, or whether the duplicate entry belongs elsewhere. The utilization doc comment names DecimalPart as the alternative unit, so its wording has to follow the rename to Decimals. Every other setting stays as it is: the MaximumNumbersOfDecimals and MinimumSignificantFigures values, the converter names, and DistributedForceConverter still throwing NotSupportedException.

Beyond this file, other code that uses the old long names probably has to change the same way. That likely includes other services, view models, serialized settings and tests, and a search for each removed name should find them. Persisted user settings that store enum names as strings would also stop resolving, so I need to check how UnitSettings is stored.

Tests should check that each converter's defaults and recommended units are the intended symbols: mm for X-axes, m for geometry, kN and kip for force, kNm and kipft for bending moment, MPa and ksi for stress, cm4 and cm3 for section properties, and Decimals for relative deflection. They should also check the new factors. One MN should equal 1000000 N, one MNm should equal 1000000 Nm, and one kN/m should convert to about 101.97 kg/m.